A worn tool that a caretaker takes from a lodge for repair should never be lost or left stranded. If the lodge has filled up while the tool is away, the mended tool should go to the workshop instead. The fallback has to work for tools from any source, not only the workshop's own.

When a caretaker returns mended items, it puts them back in the container they came from. Anything that finds no room stays tagged for repair, and the comment says it is "tried again at the workshop". But the follow-up that drops leftovers into the workshop only runs when home == workshop. The tag on a lodge's tool still points at the lodge, so the tool keeps going back to a full lodge and probably never settles. My fix: when home differs from workshop, retag every pack item that is tagged for repair and whose SourceOf is the container it came from, using CaretakerTasks.Tag with the workshop's IdOf. The existing workshop branch then picks it up on the next trip. This reuses the path that already exists and avoids adding a second drop-off route.

I filter on SourceOf == from so that items fetched from other containers are left alone. The test picks up after the existing lodge repair. It wears the axe again and waits until the lodge's GetBestTool is null, meaning the axe has been taken. It then fills the lodge with Wood until it has no empty slots. It asserts that an axe at full durability appears in the workshop container, and then destroys the lodge so the later steps are not affected.